PnP device discovery queries WMI and walks every Win32_PnPEntity row, but it never releases the collection or the per-row management objects. On a machine with many devices, each scan leaves COM-backed objects waiting for finalization. Discovery should release these WMI resources as soon as it finishes with them.

The discovery routine already disposes the ManagementObjectSearcher with a using declaration. It then iterates searcher.Get() directly, so the ManagementObjectCollection it returns is never disposed. Each ManagementObject yielded in the foreach is also left alive, and most of them are skipped at once because their Name does not match any of the Relevant terms. These objects wrap COM/WMI handles, so they probably stay around until the finalizer runs. If scans repeat, that adds up.

I'll store the collection in a using variable and wrap each item in a using block inside the loop, so every row is released on every path, including the continue for irrelevant names. Only strings are copied into PnpDevice, so nothing keeps a reference to the disposed object. The surrounding try still catches WMI failures, and the results should stay the same. The Bluetooth RFCOMM probe has the same leak with its service handle and needs the same fix.